When the negotiate menu control is resized, its items keep the layout they had before, so they no longer fit the new width or height. The items should be laid out again whenever the control's size changes, not only when items are added, removed or cleared.

At the moment, item rectangles are computed only from the list events wired up in the NegotiateMenu constructor: add, remove and clear. OnResize just calls the base and then Invalidate, so after a resize the paint uses stale item rectangles. The obvious fix is to call CalculateItemRect from OnResize before invalidating. The catch is that the base control constructor probably sets a default size, which fires OnResize before the NegotiateMenu constructor body runs. Since _items is currently assigned in that body, CalculateItemRect would see a null list.

Instead of adding a null guard inside CalculateItemRect, I'll create the MiracleList in the field initializer. C# runs field initializers before the base constructor, so the list exists, still empty, when that first resize comes in. The comment in the constructor needs updating to say why. CalculateItemRect still needs a look to confirm it handles an empty list cleanly. A test should check that constructing the menu does not throw. It should also add some items, change the size, and assert that the item rectangles follow the new bounds.